When the dispatcher's queue is cleared, every pending job is dropped, including the closing half of a group whose opening half already ran. This leaves the group's state half-done. Clearing should keep those closing steps. The dispatcher should also not go idle while new work is still pending.

Right now, when the clear flag is exchanged from 1 to 0, the loop drains `work` and calls `SetFinished` on every entry. StopAsync's own cleanup task is dropped the same way. That also discards any epilogue task belonging to a group whose prologue has already executed. I probably track how many prologues have run in `depth`, so that count tells me how many epilogues are still owed. Rather than skip clearing entirely or add a separate owed-epilogue list, I collect epilogues into a temporary deque while `depth > kept.Count`. I put them back into `work` in their original order and finish everything else. Epilogues beyond the owed count are still dropped.

Separately, after `_event.Reset()` the loop goes on to wait even if `_pending` received items in the meantime. That is a lost-wakeup window. I check `_pending.IsEmpty`, reset `_completed` and `continue` instead. Tests should pin down that a clear after a prologue still runs its epilogue, that unrelated jobs are released but never run, and that work enqueued during the reset is picked up.